The form filters are registered globally, so they also act on ABP's API controllers. Because they run inside ABP's own filters, ABP's validation throws before an invalid form can be shown again. Model binding's built-in messages, for an empty value or a value that cannot be read, still appear in English. Forms should redisplay with Croatian errors.

Today Startup registers ActionHandlingFilter and ExceptionHandlingFilter globally in AddControllersWithViews, alongside AutoValidateAntiforgeryTokenAttribute. That means they run on every controller, including ABP's dynamic API controllers, and their position in the pipeline is inside ABP's global filters. ABP's validation fires first on an invalid model and throws, so the page never gets a chance to show the form again. I move both filters onto ERVControllerBase as TypeFilter attributes with Order = -1. They then act only on the site's pages and sit outside ABP's filters. The Filters using goes away here, and the antiforgery filter stays global.

Model binding also produces its own messages, which are not covered by data annotations. I set SetValueMustNotBeNullAccessor to ERV.Validation_RequiredField and SetAttemptedValueIsInvalidAccessor to a new Validation_InvalidValue key. That key needs a Croatian entry in the localization source. A test should post an unparsable value and an empty non-nullable field and expect the form to redisplay with these texts.